When the waiting period between offers ends, the newly activated bundle can be chosen against the previous car offers instead of the new ones. Players may see a bundle that does not match the car discount shown alongside it. The new bundle should always follow the freshly chosen car offers.

In the AddTime path of IAPChronometer, when chronoControllerWaiting.AddTime(timeAmount) reports that the wait is over, the code reloads chronoController and then calls ManagerBundle.instance.ActiveBundle() before ManagerCarDiscountOffer.instance.ActiveCarOffers(). The existing comment already notes the problem. ActiveBundle reads the car offers, so at that moment it still sees the old set. The bundle is picked against stale data and ends up out of step with the new offers.

The fix is to activate the car offers first and the bundle second, and to reword the comment to state the intended order. Adding a refresh inside ActiveBundle would hide the dependency, so I prefer the ordering fix. Nothing else in this branch changes. The reload branch above already reloads the bundle before the car offers, and that probably deserves a separate look. A test should let the wait run out and then check that the active bundle matches the car offers that are now active.